Nothing checks that master data labels, such as an address type's Bez, follow the language a LanguageManager switches to at runtime. A type should show its German label at first and, after a switch to English, show the matching label, or the neutral one if there is no English label.

The existing language test covers only LanguageManager's own texts: GetText falls back to the default language and then to a "#number" placeholder, and the allowed languages come out as 1 and 4. Nothing covers data objects like AdrType, whose Bez is probably resolved from the SprBez dictionary through the LanguageManager they carry. If Bez were cached once, or read the language when the object is built, a user switching language would keep seeing stale labels. I am only adding a test, so I still need to check that AdrType's Bez really reads lm.Language on every access.

The test builds a manager from the same _Folder and gives it an AdrType with labels for language 1 ("Rechnung") and 255 ("Invoice"), but none for English (4). It checks the German label first, then sets lm.Language through GetLanguageBySprNr(4) on the same instance, without building a new object. That covers the switch and the fallback to the neutral 255 label in one case. I need the imports for Dictionary and the MasterData namespace.